The journal restore code in RalveTra uses local names that mislead readers. The numeric middle field of the journal fingerprint is called `patch`. The per-change value that holds a file's target state is called `bytes`, although it is a hash string or null. I want these names to say what the values mean, so the restore logic is easier to review, with no change in behaviour.

Today the restore routine reads the fingerprint text and splits it on '#'. It requires three fields with an integer middle one, parsed into a local named `patch`, and passes that into `new Fingerprint(...)`. I read that middle number as a build number, so I'll call it `build`. I still need to check that this matches the Fingerprint constructor's parameter name. Later, for each change, the code sets a local `bytes` to `change.Before` when `before` holds, else null. Then it compares that with `original` to decide whether to queue the file. `Before` is compared against `UpdateFiles.Sha(backup)`, so it is a hash, not bytes. The variable really is the file's goal state, where null means the file should be gone. The comment already talks about "its goal", so I'll name it `goal`. That makes the comment and the check read together.

This is a rename only. The TryParse condition, the "invalid_journal_fingerprint" exception and the queueing comparison all keep the same logic. Nearby files get similar clarifying renames, but nothing depends on these locals across files. Existing tests should pass unchanged. Worth pinning down are a malformed fingerprint, meaning the wrong field count or a non-numeric middle, and the case where Before is null, After is X and the file is at X, which should still queue a delete.